In the contacts selection cell, the checkbox image's Source and IsVisible are bound TwoWay to IsSelected and IsOriginalMember. Those image properties are display outputs. Only the item should change them. Nothing should ever try to write image state back into the contact item.

Right now the checkbox `image` has two TwoWay bindings. One maps `IsSelected` to `Image.SourceProperty` through `ContactsSelectStatusConverter`. The other maps `IsOriginalMember` to `Image.IsVisibleProperty` through `ContactsGroupCreaterShowConverter`. The comment above them says they only exist so that data changes in the list update the checkbox state, so the flow is meant to go one way, from model to view. With TwoWay, any change to the image's Source or visibility tries to push a value back to the model through the converters. The converters probably only implement Convert properly, so ConvertBack could throw or write junk into `IsSelected` or `IsOriginalMember`.

I'm switching both bindings to OneWay and keeping the paths and converters. I'm not adding a ConvertBack, because nothing should write these flags back. Selection changes should still come from the item itself. A test should toggle `IsSelected` and `IsOriginalMember` on an item and check that the image updates. It should also check that setting the image properties directly leaves the item untouched.